Nudging a page's image vertically, or resizing or moving the crop frame up, down or in size, does not update the scan screen. The crop overlay stays where it was, and stale OCR text is kept. Every frame or offset edit should refresh the overlay and invalidate OCR, not just horizontal ones.

In DocumentPage, the offset-nudge method clamps both ImageOffsetX and ImageOffsetY to the range -2 to 2. It then raises a change only for ImageOffsetX. The frame-normalizing method writes frameWidth and frameHeight straight into the backing fields and likewise announces only FrameX. So listeners that key on property names never hear about Y, width or height changes. ScanPage only re-runs PlaceCrop, and ScanViewModel only clears OCR via SetOcr(null), for names they already list.

Raising a single combined notification would be tempting, but the listeners switch on individual names. So I raise ImageOffsetY, FrameY, FrameWidth and FrameHeight explicitly, and also Frame for anything bound to the composite. Both listeners then need the new names in their checks. A test should edit only Y, width or height and assert that a notification fires, the crop is re-placed and the OCR is cleared. Separately, the ScanPage resolution box also needs a NaN guard, since a NaN value fails the tolerance comparison and is never rewritten.